Several test classes each carry their own private copy of the same helper. It serializes a server message and feeds it to NET's handler by message id. FeatureTests calls its copy Feed, BattleTests also calls it Feed, and EntryTests calls it Reply. The copies can drift apart, and every new test class has to paste it again. The shared test host should offer this one way to simulate a server reply for all tests.

Each copy does the same work. It writes the message into a MemoryStream with ProtoBuf.Serializer.Serialize, rewinds the stream, and asserts that NET.ParseServerMsg accepts it under Id<T>.Value. GameHost already holds the shared start and the Frames stepping, so a generic Reply<T> belongs there next to them. Tests then call GameHost.Reply the same way they call GameHost.Frames.

GameHost needs System.IO and Engine.Foundation imported so it can reach MemoryStream and Id<T>. Keeping Assert.True inside the helper preserves the current behaviour: a message the handler rejects still fails the calling test. The private copies in FeatureTests, BattleTests and EntryTests go, and their call sites switch to GameHost.Reply. The other files that change alongside probably drop the same duplicate too.

BattleTests' Send helper goes through ServerEntry.inst.Client.Read and is a different path, so it stays. The existing tests already cover this helper's behaviour, so passing them unchanged is the check.